Each of the small windows (the message dialog, About, Settings and the login window) repeats the same setup by hand: white background, centred on screen, kept out of the taskbar, the blue title strip, and buttons built field by field. Because each copy is maintained separately, the windows can drift apart in look and behaviour. I want them to share one common setup, so that they look and behave alike and a future fix only has to be made once. The message dialog must still always stay on top.

Today the DialogForm constructor sets Text, StartPosition to CenterScreen, a 380 by 170 ClientSize, a white BackColor and ShowInTaskbar false. It then sets TopMost to true and calls AddTitleBar. It builds the OK button and, for OKCancel, a Cancel button, setting Name, Text, DialogResult and bounds by hand and adding each to Controls. frmAbout and ConfigForm repeat the same window setup with CommonAuth.TopMost, and ConfigForm and frmLogin each have their own private AddLabel with fixed left and width values.

I will move the window setup, label creation and button creation into protected helpers on the shared base, which already owns AddTitleBar. The label helper takes left and width because the forms use different columns. The button helper returns the Button so callers can still wire AcceptButton, CancelButton, ActiveControl or a Click handler. Pulling the buttons into one constructor-level helper and nothing more generic keeps each form's layout readable.

One edge case is that the shared setup applies CommonAuth.TopMost, but the dialog must always be on top. So I set TopMost = true again after the setup call. DialogForm's buttons keep the same positions, the 80 width, the 28 height and their DialogResult values. The login buttons were 30 high and will become 28, which is a small visible change to check. Tests should check that the dialog is TopMost whatever the setting, that the buttons keep their names, DialogResults and the Btn2 default focus, and that Cancel appears only for OKCancel.